Across the codebase, many small methods assign their result to a local variable and then immediately return that variable. This adds noise and trips the style checks. Return the expression directly instead, so the code is cleaner. Behaviour must stay exactly the same.

In NormalSelDraw, both tryDrawSelection overloads work the same way. The public one finds the content region, calls the private overload, stores the result in selArea, and returns it. The private one builds a NormalSelDraw from tm, calls tryDoDrawSelection, stores the result in selArea, and returns it. The local is never read anywhere else and has no side effects, so returning the call directly is an exact equivalent. The same pattern shows up in other classes that change with this one: the selection helpers, the mappers and the old-format conversion.

I keep contentOrNull as a named local in the public method. It carries the note that the region may be null, which helps readers. Inlining it too would shorten the code but make it harder to read. Evaluation order and argument order stay identical. Existing tests for selection drawing should pass unchanged. Any test still worth keeping is one that checks a null content region still goes through to tryDoDrawSelection.